The quick criterion for "same resource, at or after the current task" (CrVi_DenutionRessourceMemeApres) does not act as a real sectioning criterion. When the user moves the selection to another task already in the highlighted list, the list should be recomputed from the new task onward. Today it is not, so the highlighting shows the wrong tasks.

At present, CrVi_DenutionRessourceMemeApres is a bare enum value (5) with no attributes. Unlike Resource, it has no TypeCritere, Source, Recherche or CouleurDS metadata. The evidence logic probably reads those attributes to build Liste_Courante, so nothing tells it to filter by COD_RESSOURCE or by start date. I will give it the same Sectioning, Source and CouleurDS attributes as Resource. Its Recherche adds "DATE_DEBUT_TACHE >= '%2'", so the list starts at the selected task. The numeric values also change: this member becomes 44 and NumerotationRessourceMemeApres becomes 113. Anything that persists or compares these values probably needs a check.

Because the filter depends on the selected task's date, moving the selection inside the list must rebuild it, not keep it. The test pins this down. Selecting task 4 gives 4, 1, 3. Selecting task 1 then narrows the list to 1, 3. The test class joins the "WinForms" collection so it does not run in parallel with other UI-bound tests.